The quest-screen test only checks that the scene loads and its endpoints answer. It never looks at what the top screen shows, so a broken or missing mode banner, or a thrown exception, would go unnoticed. The test should confirm the banners appear and that nothing throws.

Right now QuestButtonOpensTheQuestScreenWithItsChapterList taps QuestButton and waits 5. Then it checks that the scene ends as TallafenQuest and that the chapter-story-list and get-quest-bgm posts return 200. It also checks that QuestController.Init() and "no endpoint: quest/" do not appear. It never dumps the screen, so it cannot see whether the top view built its mode buttons. To see them I add a "screen" command after the wait, the same way the farm test does. I then count exact lines equal to View/topViewPrefab(Clone)/m_BtnField/m_ModeButton(Clone), trimming any trailing carriage return.

I expect exactly two, one for single play and one for multi-play, because no event or guerrilla is open in the test data. An exact count catches both a missing banner and an extra one. A plain Contains check would catch neither. I also assert no "Exception:" in the output. The other test files are getting the same check, so it stays consistent across the suite.